The auto-size group covering the left and right TOL labels is still named for "player number" and "penalty time", but the labels it sizes are lblLeftTOL and lblRightTOL. Anyone reading the form code is misled about which labels share a font size. The field should be renamed to match the TOL labels it manages, in this form and in the other form built the same way. Behaviour must not change.

Right now m_oAutoSizePlayerNumberPenaltyTime is created as a TextAutoSize over lblLeftTOL and lblRightTOL, with the same false first argument the other groups use. It is refreshed next to the team-name and shot-clock/period groups. The name describes a pairing of player number and penalty time that this group does not hold, so it misleads. The other group names say exactly which labels they hold, and the new name m_oAutoSizeTOL follows that pattern. Changing the field's type or its construction would be out of scope, because only the name is wrong.

The same field exists in a second form. There it is declared with a default initializer and refreshed behind an "is object" check, not the ?. operator. Both forms need the rename so they stay parallel and nothing is left pointing at the old name. I should also search the project for any remaining reference, such as a designer file or a comment, before building. No test is needed beyond the build, plus a quick look that the TOL labels still resize together in both forms when the font refreshes.